The speech renderer tests repeat the same setup in every test. Each one creates its own page, and the microphone tests also wrap a nested helper that points the default microphone at a transcript and later restores the device list. This is verbose, and the setup order is easy to get wrong when adding a test. I want each test to state just the script to run and the lines the microphone hears, in one call. The test class itself should own the page, the transcript and the restoring of the simulated devices, so every test cleans up the same way.

Today each test in SpeechTests does its own wiring. SayGivesTheWavOfEachText and the proxy test write `using var page = new Page()` and then call `page.Load`. The two microphone tests first build a nested `Microphone` disposable from the heard lines, then a page, then load the script. `Microphone` snapshots the device list with `SimulatedMediaDevices.Load()` and writes the lines to a temp file. It points the default AudioCapture device's `Transcript` at that file, and on dispose it puts the old list back and deletes the file. Because the page is declared after the microphone, it is disposed first, and I want to keep that order.

I plan to make the test class itself disposable. xUnit builds a new instance for every test, so the page, the device snapshot and the temp transcript path can all be readonly fields. A private `Load(script, params string[] heard)` writes the heard lines, updates the simulated devices and loads the page. `Dispose` then disposes the page first, restores the snapshot and deletes the file. That order matches the old nesting. The tests shrink to a single `Load` call, with the heard lines passed after the script. The existing `page.Line()` and `page.Lines(n)` assertions keep reading from the field unchanged.

I considered keeping `Microphone` and only tidying the call sites. That still leaves two disposables per test, and a new test author must remember the declaration order. Putting both in the class lifecycle removes that choice. A side effect is that every test, including ones that never listen, now snapshots and restores the device list. Those tests also load with an empty transcript set on the default microphone. That is harmless because they never open the microphone, and it is a plus, since any stray device change by a test is now undone too.

One ordering difference needs a look. Before, the microphone was configured before `new Page()` ran. Now the page is constructed in the field initializer, ahead of even the `SimulatedMediaDevices.Load()` snapshot, and the devices are only updated right before `page.Load`. This is only correct if Page's constructor does not start the renderer or read the simulated device list. Probably the renderer reads devices once it loads, but I should confirm this in Page. If the constructor does read them, the transcript would be missed.

The proxy test also changes shape. Its page used to be disposed at the end of the try block, before the finally ran `Proxy.Reload()` again. Now the page lives until the class's Dispose, after the finally. I should check that a renderer still open across the proxy reload does not upset the reload or the next test. Also, if `Load` throws partway, Dispose still runs, so the device list and temp file are still restored. That is at least as good as before.

No new test is needed. The existing four tests are the check. The speech-to-text test should still see "lights on" and "what time is it" line by line. The translation test should still see the line at 430.5 s past the 32-bit tick range. The say test and the proxy cancellation test should pass unchanged. If any of them sees the default microphone silent or unchanged, the setup order is wrong.